The label sheet editor form reaches the shared help, font-scaling, image-scaling, form-closing and key-modifier helpers through short, partly qualified names starting with "Common". With the label printing project growing, for example with new placeholder-filling code built on the domain layer, that short prefix can no longer be trusted to mean the shared LanviRio.Common library. The form should keep compiling and bind every one of these calls to the shared helpers without ambiguity. Its behaviour, including help lookup, font and image scaling, closing logic and hotkeys, must stay exactly as it is today.

Today FrmLabelSheetEditor writes its helper calls as Common.FormHelpHelper, Common.Helpers.FontSizePercentageHelper, Common.Helpers.ImageScalingHelper, Common.Helpers.FormClosingHelper and Common.Extensions.ControlOnly / AltOnly. In VB a name like Common.Helpers is resolved against the enclosing namespaces and the project-level and file-level imports. That works only while exactly one namespace called Common is reachable that way. The sibling form FrmLabelSheetContainerEditor imports both LanviRio.Common and LanviRio.Printing.Common. Once more than one Common is in reach, the partial name binds to whichever the compiler finds first, or it is reported as ambiguous. This form likely sits in the same situation, though I should check its full import list rather than assume it.

The cause is probably the project's growing namespace surface. New code such as the placeholder-replacement base class and its IL-emitting loader pulls in LanviRio.Domain and LanviRio.Common sub-namespaces. The container editor also needs an explicit alias for PrintEntityLabelsheet, which points to the same kind of name clash. The short Common prefix in this form is fragile in exactly the same way, so I want to remove it here before it breaks, or to fix it if it already does.

I have a few options. I could add an import alias such as Imports Common = LanviRio.Common at the top of the file. That keeps the call sites short, but an alias named Common would itself shadow LanviRio.Printing.Common for any unqualified use elsewhere in the file, which is confusing. I could also reorder or drop imports, but that risks changing how other names resolve. Spelling out LanviRio.Common at each call site is verbose. It is also unambiguous, local to each expression, and matches what I am doing in the container editor, so both forms read the same. I'll take that route.

The edits are purely textual qualifications. Every call keeps its arguments and its order. These are the FormHelp field with ApplicationId.DpLabels, the font adjustment of Me before InitializeComponent and of the toolbar and its three combo boxes afterwards, the toolstrip and status strip scaling with the form's Graphics, the FormClosingHelper in the accept path, and the Ctrl+N/O/P, Ctrl+Shift+S and Alt+P hotkeys. I need to be careful in HotKeys, which mixes e.Shift, ControlOnly(e) and AltOnly(e) with non-short-circuit And. I only touch the qualifier there and leave the logic alone. Any other Common.-prefixed reference in the file outside these spots has to be checked too, and so does the designer partial, since one missed site would still resolve the old way.

Elsewhere, the container editor gets the same treatment, including LanviRio.Common.Theme.ThemeHelper.IsDarkMode. Other forms in the label projects that use the Common. shorthand should probably be checked as well. Whether any of them also needs an alias like the PrintEntityLabelsheet one depends on its imports.

There is no behaviour to assert beyond "nothing changed", so the build is the main check. The project must compile without ambiguity errors with the new placeholder classes included. A quick manual pass should open the editor, confirm the F1 help still targets the DpLabels application, fonts and toolbar images scale as before, and Ctrl+Shift+S accepts and closes. If UI tests exist, a hotkey test that checks Alt+P reloads the preview and Ctrl+P opens the print preview would pin the modifier helpers to the right implementation.